Callers that talk to a printer over USB have no way to ask whether the printer has a reply waiting. The TCP path can answer that question, so code that polls for a PJL reply works over the network but not over USB. The USB connection should report when reply bytes are waiting. Any bytes it looks at while checking must not be lost, and the next read has to return them first and in order.

Today USBcomm only knows how to read. Read throws if the offset is not 0, then calls WinIoLib.ReadUsbPort with the caller's length and a timeout of iMaxWaitSec times 1000 ms, ignores the status, and returns bytesread. The connection interface is getting a DataAvailable property, so USBcomm must implement one. The native library has no peek or "bytes pending" call, so the only way I can tell whether the printer has something to say is to try a read with a zero timeout. That read consumes the bytes. I have to keep them in a List<byte> of pending bytes, created in the constructor, and have Read hand them out first.

DataAvailable only probes when the pending list is empty. That way repeated polling never reads further ahead than it needs to. The probe reads into a buffer of bufferSize bytes. Read drains pending bytes before it touches the port. It copies at most len bytes, removes them from the list, and returns that count without adding fresh port data in the same call. A caller who asks for less than what is pending still gets the rest on the following calls. The test should write a PJL INFO ID, poll DataAvailable until it is true, and then check that Read returns the whole reply. It should also check that DataAvailable is false before anything is sent. It should run over both TCP and USB.